The starter's log view struggles when the server log is long. Every already-written line that is read from the server log triggers its own re-render of the view. The list also renders every row instead of only the visible ones, so opening the log view on a log of thousands of lines is slow and can freeze the starter UI. The view should take in an existing log in one go and render only the rows the user can actually see.

Right now the tailing loop calls AppendLogEntry once for each line that ReadLineAsync returns. Each append is probably its own change to the observed log collection, so a 5000-line backlog means thousands of view updates. The list is a MudVirtualize of (int, string, string) items. As far as I can tell, MudBlazor 7 only virtualizes when Enabled is set, so today it emits a row for every entry. The surrounding box also has only overflow-x: auto and no height. That means there is no bounded scroll container for virtualization to measure against.

My fix has two parts. First, I wrap the catch-up read in a single transact. Inside it, I append the first line and keep draining with synchronous ReadLine until it returns null, so all the backlog lands as one change and the view renders once. Second, I set Enabled to true on the virtualized list and give the box a height of 60vh so it becomes the scroll container. Adding that attribute uses one more sequence index, so the function has to return nextIndex + 1, not nextIndex.

For the test I write 5000 lines to a server log file in SYS.logFolder and render Logs.recentLogs in a bUnit context with loose JS interop and Mud services. I wait until the virtualized list's Items.Count reaches 5000. Then I assert that fewer than 1000 typography rows sit under #logger-view, since Virtualize renders only a small first batch before it measures. I also assert that the list's RenderCount stays under 5, which pins down the single-render batch. The test deletes the file afterwards.